The local names in getChats (Chats1, CC2, CC1) say nothing about what they hold, and the same kind of opaque naming appears across the related messaging and contact code. Rename them so the method reads clearly and matches the naming used elsewhere, with getChats behaving exactly as it does now.

At the moment getChats calls the JsGetChats script through Driver.EvaluateFunctionAsync. It turns the dynamic result into a List<object> by way of JArray, passes each element to ChatFactory.create, and adds every non-null record to a list that it returns. If anything throws, ErrorHandler runs and the method returns whatever has been collected so far, which can be an empty list. The logic is fine. The trouble is that Chats1, CC2 and CC1 are hard to follow. I'm naming the iteration variables entries and entry. The accumulator becomes Hasil, because that is already the name the sibling sendMessage code uses for its return value, so the methods will share one convention. I'm not restructuring anything else here, such as the odd brace placed after Add, so that the change stays purely cosmetic.

The related methods get the same treatment: a vague t becomes result, iserIdd becomes numberId, redundant JToken casts go, and dead null assignments are removed. No behaviour should shift. A test should check that null factory results are still skipped, that a null script result still gives an empty list, and that an exception still reaches ErrorHandler.